The add-form load activities call the web API client's LoadData through a short class name. If a type with that same name is ever added to the activity namespace, the call silently binds to the wrong class. These calls should always reach the web API client, whatever gets added later.

Today the ConstituentAttribute load activity's ExecuteDataFormLoad returns ConstituentAttributeAddForm.LoadData(provider, contextRecordId). The bare name works only because the Imports bring in the web API client and nothing in the AddForms.ConstituentAttribute namespace has that exact name. Comments in sibling activities already say this. One of them notes that adding such a class would rebind the call, and another says the Individual relationship form spells out the full name for that reason. I want every load activity to name the client class through Global.Eltelix.DorveTec.Constituent.Catalog.WebApiClient.AddForms.<area>.<class>. That includes this one and the Address, Relationship, EducationalHistory, BatchConstituentUpdate and other load activities.

I prefer the Global-rooted full name to an Imports alias. The alias would still depend on lookup order, while Global pins the reference to one type. Behaviour stays the same, since contextRecordId is still passed through raw. For each activity, the build has to succeed and the qualified path has to match the namespace of the client class. The relationship and address classes live in shared sub-namespaces, so I have to check those paths. The comments that describe name resolution will be out of date afterwards and probably need a look.